The local variable that holds the install type in the method building the "installed" page link has the unclear name `typeofIn`. It is hard to read and looks like a typo. Rename it so a reader can see it is the type of install sent as the `toi` query value. The URL the method produces, and the values it carries, must stay exactly as they are.

The method starts a string with the install type as empty. It then switches on `product.Status`. UpdateOnlyModeAuth gives "update". UpdateProduct gives "repeat_install". InstallProduct also starts at "repeat_install", but it becomes "first_install" when the app is not present locally (`ExistsLocal`) and either the purchased-products check finds nothing containing `app`, or the other branch applies. The result goes into the URL as `&toi=`, next to `app`, `app_type`, `app_ver`, `app_lang` and `uid`. The only problem is the name `typeofIn`, which hides its meaning. I will call it `typeOfInstall`, in line with the camelCase used by other locals such as `uId` and `appVersion`.

This is a pure rename inside one method. I will change every assignment in every switch branch and the one use in the string concatenation, and nothing else. The query key `toi` and the literal values stay untouched, because whatever reads this link probably depends on them. Since the variable is local, no other code in this file can refer to it. No other file needs a look, since the rename stays inside this one method and does not change what it produces. A test should pin the built URL for each status, mainly the InstallProduct first-install path, so it can confirm the output is the same string before and after the rename.